Several scene objects in the main menu are created under placeholder names that don't match the names the rest of the game and its scripted sessions refer to. The main menu's permission popup is one of them. The menu also has no update-alert popup panel at all. The hierarchy should carry the real object names, and the menu should provide the update alert.

In the menu section of SceneTable, the permission popup is a bare GameObject named "permissionPopup". It is parented to the menu transform and starts inactive. Its name simply echoes the field name, and that probably differs from the name other lookups or the "show" output expect. The same kind of renaming is happening across the other scene builders, where panels get names like "OopsPanel", "FinishStylingPanel" and "Permission_Write_Poup". The menu should follow suit and name its object "PermissionPoup". That spelling is odd, but it is the name this object should carry, and I keep it as is rather than correct it. The menu also needs an updatePanel. I build it with the existing Panel helper under the menu transform, named "UpdateAlertPopUp", rather than hand-rolling a GameObject.

Any test or script that looks for the old menu path needs updating, and that still needs a look. A test should check that showing the permission popup from the menu reports the "PermissionPoup" path. It should also check that "UpdateAlertPopUp" exists under the menu and that updatePanel is wired to it.